The code that fills the fuse and lock byte checkboxes indexes each checkbox list with an explicit integer cast on the fuse bit's position, even though that value can already be used as a list index. The cast appears in every loop over the low, high, extended and lock bytes, both when a chip is loaded and in the "reset to defaults" handlers. It adds clutter and suggests a type mismatch that isn't there. I'd like the casts gone, with exactly the same checkbox state and labels as today.

Today the chip setup code runs four loops, over `chip.fuseLowByte`, `chip.fuseHighByte`, `chip.fuseExtendedByte` and `chip.lockByte`. For each `FuseBit` it picks a checkbox from the matching list (`fuseLowByteCheckBoxList`, `fuseHighByteCheckBoxList`, `fuseExtendByteCheckBoxList`, `fuseLockByteCheckBoxList`). It sets `Checked` from `item.defaultValue` and `Text` from `item.name`, and it indexes every time with `(int)item.bit`. The same pattern appears again in the fuse reset handler, which covers the low, high and extended bytes, and in `lockToDefaultButton_Click` for the lock byte. That makes sixteen indexing expressions, and each one carries the cast.

These are the only edits I'm making, so dropping the cast compiles only if `bit`'s declared type already converts implicitly to `int`. That is true for `int` itself and for the narrower integral types like `byte` or `short`. It is not true for `uint`, `long` or an enum, and then removing the cast would be a compile error. So before editing I'll look at the declaration of `FuseBit.bit` and confirm it is one of the implicitly convertible types. I expect it is, since the cast reads like a leftover rather than something the code needs.

The repeated blocks suggest a bigger cleanup. I could fold the four loops into one helper that takes a fuse list and a checkbox list, and call it from the setup code and both reset handlers. That would remove a lot of duplication, but it changes the structure of three methods. I want this change to be a purely mechanical tidy-up that is easy to review, so I'm only touching the index expressions. Deduplication can be its own change.

Behaviour at the edges should not move. The existing comment says `item.bit` must be 0 to 7, or the list index throws `ArgumentOutOfRangeException`. With an implicit widening conversion the index value is identical, so a bad bit position still fails in the same way, and I'm keeping the comment. I'm not touching the `OscCal` loop that follows in the setup code, because it doesn't use this indexing.

A test should load a chip definition and check that each checkbox in all four lists ends up with the right `Checked` state and `Text`. It should also check that both reset handlers restore the defaults after the boxes have been toggled. The results should be exactly what they were before. A chip definition with a bit position outside 0 to 7 should still throw `ArgumentOutOfRangeException` from the list indexer.